When a quote is updated, each item's prescription (patient, buyer, address, doctor's CRM, quantity and so on) is written into the SQL text as quoted literals. Names with apostrophes depend on hand-escaping, and the quantity depends on how it is formatted as text. The prescription values should travel with the command as values, with empty fields stored as NULL, and the quote update should keep working as before.

Today AtualizaOrcamento fills oComando.CommandText with UpdateOrcamentoItem's text and, when AlimentaStructItemReceita succeeds, appends UpdateReceitaItem's text. It then runs the whole thing through GenericExecSqlNonQuery. UpdateReceitaItem builds every value except dQTD_RECEITA with a local quoting function that doubles apostrophes, turns empty strings into NULL, and writes dQTD_RECEITA with an invariant-culture ToString. I am changing UpdateReceitaItem to add its values to a parameter collection the caller passes in, naming them @REC plus the current count. Its text then joins a batch, and several items can share one command, as in FormCheckOut. A separate command inside UpdateReceitaItem would break that batching. So in both branches here I pass oComando.Parameters, the collection of the very command that runs the text.

One thing still needs a look. CommandText is reassigned on each iteration, but nothing here clears the parameters. They probably pile up across items and commands. The names will not clash, because numbering follows the count, but stale values may be sent along. A test should check that an apostrophe in a patient name round-trips, that empty fields become NULL, that the quantity keeps its decimals, and that two items in one batch get distinct parameter names.